The maze generator's inspector groupings are declared with the full `HeaderAttribute` spelling. The entity spawner does the same, and the pause and game-over menus set `rotateCamera` through a roundabout `enable ? false : true`. None of this is broken, but it is noisy and inconsistent with ordinary Unity/C# style. The scripts should read in the conventional short form, and the inspector layout and camera behaviour should stay exactly as they are.

Today every inspector group in `MazeGenerator` is declared as `[HeaderAttribute("...")]`: Maze Parameters, Light, Maze Prefabs, Floor Set 1 and 2, Wall Set 1, and Game Options. C# lets an attribute class drop its `Attribute` suffix at the use site, so `[Header("...")]` resolves to the same `UnityEngine.HeaderAttribute`. The headers the inspector draws stay the same, and so does serialization. The long form is just the unidiomatic spelling, and `SpawnEntities` repeats it for "Entity Prefabs". I'm shortening all of them and leaving the header strings and field declarations untouched. The odd `[SerializeField] public static` width and depth fields are out of scope for this cleanup. Unity doesn't serialize statics, so that attribute probably does nothing there, but changing it is a separate decision.

In the same pass, `GameOverController` and `PauseMenuController` assign `rotateCamera = enable ? false : true`, which is simply `!enable`. This is a pure boolean identity, so camera rotation is still off while a menu is open and back on when it closes. I'm leaving the surrounding `enable == true` check in the game-over code alone. There's no logic change to test. A compile check and a glance at the inspector headers, plus toggling pause and game over to confirm the camera lock and unlock, is enough.